The supercomputer desk's boot text never appears. The desk hides its boot text object before it looks for the text component inside it, so the lookup finds nothing and the boot message is never written. The desk should write its " LYOKO OS..." boot text reliably. The supercomputer tests should check this.

In Pupitre's setup, bootTxt is deactivated with SetActive(false), and only then is bootTxt_txt fetched with GetComponentInChildren<Text>(). That overload skips inactive objects, and the object was just turned off, so the call probably always returns null. The comment above it even says the field stays null if nothing is found. Anything that later writes the boot message through bootTxt_txt then has nothing to write into. The smallest fix is to pass true so inactive children are included. I could instead reorder the calls and fetch the text before hiding the object, but passing true also covers a child that is itself inactive, and the hidden-first order keeps the "start hidden" intent obvious.

For the test, I extend the Job 9 window test. Right after Desktop.Ready(), I assert that PupitreSupercalculateur.instance.bootTxt_txt.text contains " LYOKO OS...". That pins down both that the component is found and that the boot text is actually written. It would fail with a null reference under the current lookup.